Three AI Lab tools give wrong results on ordinary footage. Smart crop assumes every source is six times wider than the 640‑pixel analysis frame, so on most videos the crop lands in the wrong place or runs off the frame. The "Golden Hour" and "Teal & Orange" mood presets build an ffmpeg filter string that ffmpeg cannot parse, so those presets fail. Shake analysis reads the vidstabdetect transform file in a layout it does not actually use, so it finds no motion and calls every clip steady. All three should work on real input.

Smart crop picks a centre in a 640‑wide analysis frame and computes x and y there, with a 320×180 window inside a 640×320 space. It then multiplies both by a hard 6 before passing them to ffmpeg's crop filter. That factor only holds for a 3840‑wide source. A 1920 or 1280 source gets offsets far too large, and ffmpeg either clamps them or rejects the crop. I want the real scale, so I'll probe the input with Converter.ProbeAsync to get its width and scale by width/640. Doing the multiply before the divide (x * k / 640) keeps integer precision, and the values are small enough that overflow is not a concern. The same factor applies to y. That is probably fine as long as the analysis frame keeps the source's aspect, but I should check how the raw analysis frames are produced. The success log message should print the scaled x too, so it matches what ffmpeg was given.

The probe adds one more ffmpeg invocation. It honours the same cancellation token, and it sits inside the try whose finally deletes the raw analysis file, so cleanup still happens if it throws.

In MoodFilter, the Golden Hour and Teal & Orange strings chain colorbalance and eq with a colon: "…bs=-0.18:eq=1.08…". ffmpeg therefore reads "eq" as another colorbalance option and the graph fails to parse. Separate filters in a chain need a comma, as the Noir preset already does between eq and curves. The fix is just replacing that colon with a comma in both strings. The eq positional arguments after it stay as they are.

ParseStabMotion assumes rows of whitespace-separated fields starting with "f", with DX and DY in the third and fourth fields. vidstabdetect actually writes lines of the form "Frame N (List k [(LM vx vy …),(LM …)])". Each frame carries a list of local motion fields, each tagged LM and followed by its vector. The current check t[0] == "f" never matches, so n stays 0, the function returns 0, and every clip classifies as no shake. I'll tokenise on whitespace plus the parentheses, brackets and commas, and only consider lines whose first token is "Frame". For each one I'll walk the tokens for "LM" and read the next two as vx and vy. Per frame I average |vx|+|vy| over its fields, then average those frame values across frames. Averaging within a frame first keeps frames with many detected fields from outweighing sparse ones. Frames with zero fields (List 0 []) contribute nothing rather than a zero, so flat or featureless frames don't drag the mean down. The loop bound k + 2 < t.Length guarantees both tokens after LM exist. Invariant-culture parsing stays, so European-locale hosts still read the decimals correctly. The doc comment needs rewriting to describe the real format.

Whatever threshold classifies shake severity from this number was presumably tuned against the old, always-zero output, or never tuned at all. It deserves a look once real values come through.

For tests, ParseStabMotion is the easiest to pin down. A small trf with a header comment, a frame with two LM entries, a frame with an empty list, and a decimal value should yield the expected per-frame mean. It should also give the same result under a comma-decimal culture. For MoodFilter, each preset string should pass an ffmpeg filter parse, or at least contain no ":eq=". For smart crop, with a stubbed probe width of 1920 and a centre of 0.5, the expected offsets are x = 160 * 1920 / 640 = 480 and y = 70 * 1920 / 640 = 210.